The themes sidebar can end up with the wrong view model. Built-in themes load asynchronously, so if the sidebar is closed or reloaded before loading finishes, the late result still gets assigned. This can bring back a view model after close, or replace a newer one without disposing the old. Only the latest load should take effect, and replaced view models should be disposed.

Right now the handler that builds the sidebar awaits GetBuildInThemes and then always constructs a ThemesSideBarViewModel and assigns it to ThemesControlViewModel. Nothing checks whether the world changed during the await. If Sidebar_CloseSideBar runs in between, it disposes and nulls the view model, and the pending load then reassigns a fresh one to a closed sidebar. If two loads overlap, the last to finish wins regardless of order, and the earlier model is overwritten without being disposed.

I'll keep an integer load version on the control. Each load bumps it before awaiting and remembers its own value. After the await, it bails out if the value no longer matches. Closing also bumps it, so any in-flight load is discarded. This is lighter than threading cancellation tokens through GetBuildInThemes and handles both cases the same way. When a load does win, I'll dispose the existing view model before assigning the new one. Tests should cover close-during-load leaving the view model null, and overlapping loads keeping only the newest model and disposing the one it replaces.